In DrawingRevision, the JsonObject handed to Workflow.Prepare is held in a local called `workflow`. That name reads like the Workflow class or a prepared plan, not the request payload it really is. Rename it so readers know what gets passed in, with no change in behavior.

Right now the method builds a JsonObject with source, inputDrawing, pdfHash, environment and two other fields. It stores it in a local named `workflow`, then calls `Workflow.Prepare(workflow, inputs, null, null, true)`. The local differs from the static class only by case, so the call is easy to misread. The name also says nothing about what the object is, which is the request describing the revision. The receipt already exposes `receipt.Request`, which holds the environment, so naming the new object `request` matches that usage and makes the call read naturally.

This is a pure rename inside one method. The only other use is the Prepare call, which switches to the new name. The object's contents and the arguments to Prepare stay the same. I should still check that no other local in the method is already named `request`, since that would clash. No new test is needed beyond the existing ones still passing.